The APS mini Plus reader sets its clock with the wrong weekday on weekends. Saturday is sent as 7 and Sunday as 6, but the reader expects Monday as day 1 through Sunday as day 7. So on weekends the device has the wrong day, which can break day-based rules. Both places that send the date should use the Monday-first order.

In the device interface, the SetDateTime request handler puts a day-of-week byte into TxData[3]. The periodic sync puts the same kind of byte into data[8]. Both switches map Monday through Friday to 1–5, then Sunday to 6 and Saturday to 7. An existing comment even notes that this order differs from the other table, which suggests it was copied by mistake rather than chosen on purpose. The fix is to swap the two weekend values in both switches so Saturday is 6 and Sunday is 7. I also drop the misleading comment. I could try to share one helper for both tables, but swapping the two cases keeps the change small.

A test should build an APSminiPlusReader, send a SetDateTime command, and poll GetPacket until a packet with that TxType comes out. It then checks that TxData[3] equals DayOfWeek, with Sunday (0) mapped to 7. The test can be flaky if it runs right at midnight. It only pins down the current day, not every day of the week.